The scripted input commands "drag" and "tilt" parse their numbers using the machine's current culture. On a system set to a locale such as German, "0.5" is misread or rejected. The same script should give the same input on every machine.

The command dispatcher splits each script line into words and hands fractional values to float.Parse with no culture. Those values are the drag coordinates and the tilt's x acceleration. float.Parse follows the current culture, so where the decimal separator is a comma, a script written with dots throws or comes out as the wrong number. The tilt then feeds the wrong value to EngineHost.SetAcceleration. I want every numeric word read with the invariant culture. I'm putting that in one small helper next to Arg, so drag and tilt share one parse path and no call site can forget the culture argument.

Arg uses int.Parse, and integer step counts don't have a decimal-separator problem, so I'm leaving it as it is. A culture's negative sign or digit shapes could matter in theory, and it probably deserves a look later. The other cases, tap, hold, key, wait and show, take names or counts and stay the same. A test should set CurrentCulture to something like de-DE, run "tilt 0.5" and "drag 0.25 0.75", and check that the acceleration and drag positions come out as 0.5, 0.25 and 0.75.